When the account changes, every tab's navigation stack gets reset. The pop handler then disposes the view model of whatever page sits on top of the current tab, which is usually the wrong page. Pages popped from other tabs keep their view models alive, and the current tab's live page can lose its view model. Each pop should dispose only the page that is actually leaving, in whichever tab it belongs to.

The navigating handler runs before the pop happens, so it looks for the closing page first. If any modal is open, it takes the top of the modal stack. Otherwise it takes the last entry of Shell.Current.Navigation.NavigationStack. That assumption holds when the user pops within the visible tab. It breaks when every tab is reset on an account change, because those pops target other tabs while Shell.Current.Navigation still points at the current one. I'll work out the right tab from args.Target: I match its Location.OriginalString against "//{_tabBar.Route}/{tab.Route}" for each item in _tabBar.Items, then use that tab's Navigation. If nothing matches, or Target is null, I fall back to Shell.Current.Navigation, which keeps today's behaviour for ordinary pops. I need System.Linq for the lookup.

The modal branch stays on Shell.Current, since modals are not per tab. This relies on the route format matching what the reset code navigates to, and that still needs checking. A test should reset all tabs while another tab is current and confirm that each tab's top MvvmContentPage is disposed exactly once and the live page is not.